The fishnet trap's update and time-keeping code is hard to read and review. Locals have meaningless names like `num1`, `num2`, `f` and `str`. There are redundant `(bool)` casts on Unity object checks, and float fields are compared against double literals. A multiplier is always 1. The elapsed-time read also uses a raw "StartTime" string while the write uses the shared `ZDOVars.s_startTime` key. I want this file, and the matching loop in the ship fishnet, cleaned up so the intent is obvious and the read and write clearly use the same key. Gameplay behaviour must stay the same.

The trap works on a fixed 1-second tick. `UpdateFishnetTrap` calls `GetDeltaTime`, which reads the last start time from the ZDO, computes elapsed seconds and writes the new time back. The elapsed seconds go into an accumulator capped at 3600. The loop then uses up one second at a time while the container has an empty slot. Each time a second is used and ore is queued, it adds to the bake timer. When the timer reaches `m_secPerProduct`, it resets and removes one ore. The logic is sound, but the names hide it. `num1`, `f`, `num2`, `num3` and `num4` make you trace every assignment to learn that they are delta time, accumulator, a constant 1, a constant 1 again, and the bake timer.

The `num2 = 1f` / `num3 = 1f * num2` pair is the most misleading part. It looks like a tunable rate, but nothing ever changes it, so each step of the loop that bakes always adds exactly 1 to the bake timer. I'll drop both locals and add `1f` directly. That way a reader doesn't go looking for a speed modifier that isn't there. The ship fishnet has the same shape with `num3`/`num5`, and its bait math `fuel - num5 / num6` becomes `fuel - 1f / secPerBait`. I'll apply the same cleanup there so the two nets stay easy to compare.

`GetDeltaTime` reads with the literal "StartTime" but writes with `ZDOVars.s_startTime`. That mismatch is exactly what someone will "fix" wrongly later. Both calls should go through `ZDOVars.s_startTime`, so it is plain that they address the same ZDO entry. I believe the constant is the stable hash of that same name, so existing saved traps should keep their timing. That still needs a look at the `ZDOVars` definition before I rely on it. If it were a different key, old traps would see a zero delta once and then carry on normally.

Removing `(bool)` casts is safe because an `if` on a `UnityEngine.Object` already goes through Unity's implicit bool conversion. That conversion also treats destroyed objects as false, so the null checks on `m_addOreSwitch`, `m_emptyOreSwitch`, `WearNTear` and the state objects behave exactly as before. Changing `0.0` to `0f` in comparisons like `m_addOreAnimationDuration > 0f` and `m_secPerProduct > 0f` removes the silent promotion to double. The one spot that needs thought is `Time.time - (double)m_addedOreTime`. Doing the subtraction in float loses a tiny amount of precision. At the scale of an animation-duration check, that cannot change the outcome in practice. In the ship net, `m_ship.m_speed != 0` becomes `!= Ship.Speed.Stop`. That matches the `== Ship.Speed.Stop` check already used in its update, and is probably the same value if `Stop` is the zero member.

The rest is plain renaming. `str` becomes `next` in the queue shift, and `num` becomes `amount` in the spawn path. `component` becomes `wearNTear` or `itemDrop` depending on use. `flag` becomes `active`, and `randome` becomes `random`. The parameters named `m_biome` are renamed to `biome` so they no longer look like fields or like `itemConversion.m_biome`. None of these touch control flow, ZDO keys or RPC names.

A test should pin down the unchanged behaviour. Feed in a large delta and the accumulator should clamp to 3600. Each consumed second adds exactly 1 to the bake timer. One ore is removed when the timer reaches `m_secPerProduct`, and the leftover fraction below 1 is stored back. `GetDeltaTime` should return the time since the previous call's write, which proves the read and write share a key. For the ship net, fuel should drop by `m_baitPerProduct / m_secPerUnit` per second and clamp to zero below 0.0001.